The mail logic has no way to make the mail list dialog show or refresh itself with a given tab after a mail is deleted, refreshed or sent, so the inbox is not updated. Those callers should return the player to an up-to-date inbox. After reading a mail, the player should also land back on the inbox list.

Right now the mail list dialog only exposes SetMailType, which stores dlg_type_. The summary above it says that SelectMailType is what actually shows or refreshes the dialog. The mail logic wants to call Show and Refresh with a type after delete, refresh-ack and send results, and it names the value Inbox. Rather than make every caller know about SelectMailType and OnMailTypeChanged, I'll add thin Show and Refresh wrappers that forward to them. That keeps callers on one small API. The existing summary comment will then sit over Show instead of SetMailType, which is worth tidying.

I also want a ReadMail type for "after reading a mail". In the dlg_type_ switch it shares the Inbox branch, so it ticks m_Checkbox_Inbox and calls OnMailInbox. Other switches on the type probably need a look for ReadMail too. I still need to check whether OnMailTypeChanged updates dlg_type_ itself, because the switch reads the field and not the argument.

A test should pin down that Show and Refresh with Inbox, and with ReadMail, both end with the inbox checkbox checked and the inbox list reloaded.